Pages that receive gallery images via the "ImagesSelected" message keep handling image batches after they are torn down. Their teardown does not remove the handler, so a later pick can run a stale page's handler against null views. Each page should stop listening once it goes away.

Today this page subscribes to "ImagesSelected" with the App instance, Xamarin.Forms.Application.Current, as the subscriber. The message types are App and List<ImageDataContainer>. In OnDisappearing, when gallary is empty, it unsubscribes with `this` as the subscriber and List<string> as the argument type. That call does not match the registration on either count, so it removes nothing. The handler lives on with the application, while the teardown sets Content and the controls to null. A later batch from App can then reach a handler that touches released views. The same mismatch appears in the other pages that use this message.

I will register with `this` as the subscriber and unsubscribe using the same App, List<ImageDataContainer> pair. Passing Application.Current to the unsubscribe call as well would also clear it, but that key is shared by every page, so one page could drop another page's handler. Keeping the registration on the page also ties its lifetime to the page.

The flag gating stays as it is. A test should open the page, let it tear down, send "ImagesSelected" from App, and confirm the handler does not run.